When the device content downloads but fails to parse, the page first shows the failure state and then immediately proceeds as if the check succeeded, hiding the connection-check layout. A parse failure should leave the failure state on screen, and only a successful device list update should move the page on.

Right now, after a successful connection, the try block parses the device content and calls Utility.Instance.UpdateDevicesList(). The catch block dispatches onFail. The finally block builds and dispatches the "done" callback, which collapses CheckConnectionLayout, and finally runs on both paths. So on a parse or list failure, onFail runs and then the callback runs straight after it, probably hiding or overwriting whatever onFail set up. The comment on the finally block even says it covers both success and failure, so this was intentional, but the two outcomes clash. I'll move the callback to the end of the try block so it only runs when UpdateDevicesList() returns without throwing, whether or not it found any devices. The catch block will keep dispatching onFail. I'm not keeping the finally block, because nothing in it needs to run after a failure. The "fail to connect" else branch stays as it is.

A test should make parsing throw and check that only onFail is dispatched and that CheckConnectionLayout is not collapsed. It should also check that a normal run still dispatches the callback exactly once, and that an empty device list counts as success.